After the bulk accommodation and group operations in HotelDB (moving stays, changing group prices, setting manual prices, and similar), the in-memory caches of accommodations, groups and services are refreshed through static members on the entity classes `clsUbytovani`, `clsSkupina` and `clsSluzba`. The shared cache is meant to be owned by the collection objects that hold it, not by the entity types. Every refresh after these operations should go through that owner. Stale or split caches would show users outdated stays, prices or group totals.

Each bulk sub here follows the same pattern. It builds a T-SQL batch in a StringBuilder `Q`, usually ending with `ObnovCenyVeSkupineQuery` or a reload SELECT built from `TableBasedCollection(Of clsUbytovani, Integer).LoadCommandForAllMembers()`, and runs it through `RemoteDB.SQL`. It then refreshes the shared caches through static calls such as `clsUbytovani.UpdateSharedTable(DT)`, `clsSkupina.UpdateSharedTable()` and `clsSluzba.UpdateSharedTable()`. When the batch ends in a reload SELECT, the returned DataTable is passed in, so probably only those rows are merged. The parameterless calls probably reload the whole table.

The problem is where these refreshes go. The shared table is being owned by the collection objects `colUbytovani`, `colSkupiny` and `colSluzby`, not by the entity classes. Keeping static entry points on the classes either leaves a second path into the cache or stops compiling once those entry points go away. Every call site that refreshes after a write therefore has to address the collection instead.

I am doing this as a one-for-one swap of the receiver. Each call keeps its argument: the same `DT` where one was passed, and no argument where there was none. Each sub also keeps the order of its refresh calls. Some subs refresh groups before accommodations and others do it the other way round. I am not tidying that up, because groups probably aggregate over accommodations and changing the order could change what a later refresh reads. I am also leaving `TableBasedCollection(Of clsUbytovani, Integer).LoadCommandForAllMembers()` alone in the reload SELECTs. Routing every call through that generic type would also work, but the code clearly uses named collection instances for the shared tables, and the load-command text is a separate concern.

Two cases need care. In the batch run with `XActAbort = True` and `Transaction = True`, rows that fail a condition are skipped silently and the rest commit. The full, parameterless refresh of all three caches after it must stay, because no DataTable comes back that says which rows changed. In the subs that pass `DT`, the reload SELECT filters on `ID IN (SELECT ID FROM #Ubyt)`, so the merged rows must still be only those. The group and service refreshes that follow stay full reloads.

The same swap has to happen elsewhere. The services batch reads three result sets by position and applies the group table only when it has rows. The checkout and billing code refreshes `colVyuctovaniUbytovani`, `colVyuctovaniSluzeb`, `colKonta` and `colCelkoveDluhyKlientu`, and the date-shift helpers feed `colUbytovani.LoadCommandForAllMembers` into their SELECTs. The collection names are plural and do not mirror the class names directly, for example `colVyuctovaniSluzeb` against `clsVyuctovaniSluzby`, so each one needs an exact match rather than a mechanical rename. Afterwards I should search the project for any remaining `cls*.UpdateSharedTable` or `cls*.LoadCommandForAllMembers` call that I missed.

A test should run each bulk operation against a known database state. It should then check that the accommodation, group and service collections match the database. Where a DataTable is passed, only the affected accommodations should change in the cache. For the transactional batch, skipped rows should keep their old cached values while the committed ones update.